The equipment-slot and refine-plan enums in the protocol have new member names. The refine plans are now named by number (a default plan, then plans 2 to 8) instead of by colour, and the slots are named WEAPON, ARMOR, LEG, JEWELRY1 and so on. This serializer still refers to the old names, so it no longer matches the enums. It needs to use the current names, and every plan and slot must still go out and come back as exactly the same integer on the wire. Otherwise clients and servers will disagree about which plan or slot is meant.

The serializer handles two enums, `EquipSlotRefinePlanId` and `EqupSlot`, through hand-written switches. Several writer methods switch on a plan id and write a literal 1 through 8. The readers switch on the raw int and assign the matching member. Any other value calls `reader.ThrowEnumException`, so an unknown plan fails the read instead of being coerced. Slots work the same way, with wire values 1 through 9. Every one of these switches names members by their old labels: COLORLESS, RED, ORANGE … SHINE for plans, and NOTHING, WEAPON, HEAD, BREAST … RING_2 for slots.

The enums have been renamed. Plans are now `EQUIP_SLOT_REFINE_PLAN_DEFAULT` and `EQUIP_SLOT_REFINE_PLAN_2` through `_8`. Slots now use gameplay names ending in `EQUIP_SLOT_MARRIAGE_RINGS`. Each old reference has to point at its new counterpart. The sibling serializers that change alongside this one give me the mapping to follow. In particular, the one that writes `EqupSlot` lays out which name belongs to each number from 1 to 9, and this file should agree with it.

I am keeping the explicit switch with literal wire numbers rather than collapsing it to a cast like `(int)planId`. The wire number is a protocol contract, and the C# underlying value is not guaranteed to match it. A neighbouring file says as much about `CommonOperateTimes`, where the wire carries an ordinal, not the value the name suggests. So I only change the left-hand side of each case. Every literal passed to `WriteInt32` and every `case (int)n` label in the readers stays as it is.

The main hazard is a mapping that stops being one-to-one. Renaming by position across many near-identical blocks makes it easy to end up with two wire values that decode to the same member. In a writer switch, the same label can also end up on two cases. The slot enum is the risky one, because its old and new names have no obvious correspondence. The plan enum is simpler, since the new names carry their number. The reader and writer for each enum must also agree with each other across all of this file's methods. That includes the general plan reader that returns a member directly and the nested readers inside the message deserializers. The default branches stay as they are: values outside the handled range still throw in the readers, and 0 is not accepted as a plan id.

Beyond this file, the same enums and several others are renamed in neighbouring serializers. Those include `BriefCautionType`, `AllianceWarTypeEnum` and `EarningLogEnum`. Those follow the same pattern, and I will handle them on the same principle: new names, unchanged wire numbers. Any remaining references to the old names elsewhere in the project still need a search, because a missed one will fail to compile or, worse, silently bind to a different member.

A test should round-trip every member of both enums through each writer and reader here. It should assert that the encoded bytes equal the fixed numbers: 1 to 8 for plans, 1 to 9 for slots. It should also check that decoding each number from 1 to 9 gives a distinct slot member, and that an out-of-range value such as 0 or 10 still throws the enum exception. Comparing this file's slot encoding against the sibling serializer's for the same member would catch any divergence between the two.